In the presenter that gathers a loyalty program's points, a few lines sit at a different indentation from the code around them. They look misaligned in editors with other tab settings and add noise to reviews. The formatting should match its surroundings, with no change in behaviour.

Inside the using block over Cl_Model, the method loads the ProgramPoint rows for vrpProgramId and then sorts them by DocumentId, so progress follows a stable order between runs. The comment explaining that ordering, and the OrderBy line itself, are indented with tab characters. Every neighbouring line uses spaces. With any tab width other than the one the author used, these lines jump out of alignment with the list assignment above and the vrlDocumentManager declaration below. I re-indent just those three lines with spaces to the same depth as the rest of the block. The comment wording and the ordering logic stay exactly as they are.

I could run a formatter over the whole file. I would rather not, because that risks unrelated churn in a file I am only tidying. The same kind of brace and indentation clean-up is happening in the other presenter and form files. No test can observe this. The thing to confirm is that it is whitespace only: the project should still build, and the points should still come back in DocumentId order.